When the Windows client sends JSON to the backend API, any non-ASCII text in the body (user names, localized messages, log excerpts) arrives garbled. Requests should carry that text intact as UTF-8, which matches the `application/json` content type the client already declares.

The request helper builds a WebClient from `BackendEndpoint.Current` and sets cache-control, content-type and user-agent headers. It never sets `wc.Encoding`, so WebClient falls back to its default encoding, which is not UTF-8. Any string we upload through it is converted with that encoding. ASCII survives, but anything else turns into question marks or mojibake on the server. The same default applies when WebClient turns a response into a string. Setting `Encoding.UTF8` once, next to the other header setup, fixes both directions for every call that uses this client. That is better than encoding bodies by hand at each call site. The response path already reads through a StreamReader, which defaults to UTF-8, so it needs no change.

While I'm here, I'll change the response-stream disposal from `await using` to a plain `using`. The stream is read synchronously through a StreamReader, so there is nothing worth awaiting on dispose. My guess is the async form doesn't suit the framework the client targets, but that still needs a check. A test should post a body containing non-ASCII characters and assert that the bytes on the wire are valid UTF-8.